The example scene's emoji helper takes a name string that it never uses. Each call passes labels like "Smile" or "Bot1", so a reader may think those names end up on the emoji data or in the database. They do not. The parameter should go, along with the arguments at the call sites, so that the setup code shows only what actually affects the emojis.

CreateEmoji currently takes a name, a carrier and an isLocked flag. It builds an EmojiData that holds only a placeholder sprite from CreatePlaceholderSprite(0.4f), then wraps it in an EmojiHolder with the carrier and lock state. The name is never read, so the strings passed at the four call sites ("Smile", "Cool", "Bot1", "Bot2") do nothing. I could instead make the name useful by assigning it to some field on EmojiData or EmojiHolder. I don't know that such a field exists without checking those types, though, and inventing one would change data shape for an example scene. Dropping the parameter is the honest fix.

The call sites follow directly. The player emoji becomes a call with EmojiCarrier.Player and false, and keeps its IsBlinkable and BlinkData setup afterwards. The list entries keep the same carriers and lock flags in the same order: a locked player emoji, then two unlocked bot emojis. The method is private static inside the partial class ExampleScene, so other partial files of that class might call it too, and I still need to search the whole class for other uses. There is no behaviour to test beyond the project still compiling and the database still holding four emojis with unchanged carrier and lock settings.